When a custom language file is too old to use or doesn't parse, the app falls back to the built-in English text but keeps the file open, so the file can't be rewritten afterwards. Separately, asking a legacy INI that doesn't exist for its sections or keys fails instead of returning nothing. Both should behave quietly: release the language file once it has been read, and report an empty list for a missing INI.

In the language loader, the `FileStream` is declared inside the `try` and closed only in the branch where the version check passes and `DuckCopyShallow` copies the values. When the file is older than VERSION, or `Deserialize` throws, `loadDefaultLanguage` runs and the stream is never closed, so the file stays held. I could add a `Close` to each branch, but the catch path would still be easy to miss. Instead I'll declare the stream before the `try`, as null, and close it in a `finally` when it was opened. That covers every exit path, including an exception thrown by the constructor.

In `IniFile`, `Keys` and `Sections` loop over `al_Data` without checking it. It is probably null when the file wasn't found, so the loop throws. I'll return the empty list early in both. While there, the path join uses `Path.VolumeSeparatorChar` where a directory separator is meant, so a relative name probably never resolves to the right file. I'll switch it and the comment to `DirectorySeparatorChar`.

Tests should pin down both behaviours. For the language file, export the current language, rewrite it first with the version lowered and then as broken XML, load it, and check that it can be opened for writing. Afterwards, restore the normal language file. For the INI, a missing file should list no sections and no keys.